In the MapScreen component, two names make the map logic hard to follow. The loop that places reward chests uses a generic `num` for each entry of `chestOpenLevel`. The flag that drives the camera scroll toward the player's level is called `gogo`. Anyone reading or changing the chest placement or the "go to my level" scrolling has to work out what these values mean. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same: chest positions, disabled level colliders, scene checks and the scrolling stop condition should all keep working as they do now.

The chest loop walks `chestOpenLevel` and calls each entry `num`. That value is the level number a chest is tied to. It is used to compute `difference` against the stored "lastOpenedLevel". It is also used to build `levelGo` as "Level0" or "Level" plus `num + 1`, and to gate placement by scene: `num + 1 <= 1010` on "map" and `num + 1 >= 950` on "map2". Calling it `chestLevel` states what it is and makes those bounds read as level limits.

Separately, `GoToMyLevel` sets the bool `gogo`. `Update` then moves toward `newPosition`, which takes its y from the character, and clears the flag once `difference` is within ±1. Renaming it `movingToMyLevel` ties it to the public method and says the scroll is in progress. I am choosing a pure rename over restructuring, for example pulling the repeated `GameObject.Find("LevelsMap")...Find(levelGo)` chain into a helper. That would touch behaviour-adjacent code, and the request is only about readability.

The edge cases are all about not changing meaning. `chestLevel` is a foreach variable scoped to the loop, so it must not shadow another field named `chestLevel`; that still needs a look in the rest of the class. `movingToMyLevel` is a private field, so it has four uses here: the declaration, the set in `GoToMyLevel`, the check in `Update`, and the reset. All of them have to change together. Since `gogo` is private, no other script should reference it, though a quick search is worth it. I leave `difference`, which is shared between the chest loop and the scroll stop check, untouched. Renaming it is out of scope and would widen the change. A test, or a manual check in both "map" and "map2", should confirm that chests still appear at the same level objects, that those colliders stay disabled, and that pressing the go-to-level control still scrolls and stops as before.